In ADFActionLibrary, the private field that stores action groups is named _ActionsGroups. Its public property is ActionGroups, so the two names do not match. That makes the class harder to read and to search. The field should follow the property's naming, and nothing the class does should change.

Right now the class keeps its groups in a Dictionary<int, ADFActionGroup> called _ActionsGroups. The ActionGroups property returns it. The add method uses it too. When GroupID is not 0, that method creates the group if the key is missing, sets Action.GroupName, and appends the action to that group's ADFActions. Every action, grouped or not, also goes into _ActionList. The trouble is only the extra "s" in the field name. It breaks the pairing with ActionGroups and with _ActionList next to it.

I'll rename the field to _ActionGroups in all four places: the declaration, the property getter, the ContainsKey/Add pair, and the indexer. The field is private, so callers only ever see ActionGroups, which keeps its name. Other classes probably don't touch the field, but a quick project search is still worth doing, in case something reaches it by reflection or string name. The behaviour doesn't change, so existing tests should pass as they are. Still, a test that adds actions with GroupID 0 and with a non-zero ID would pin down the grouping.